The machine gun's ammunition clip drop (pool 7475) does nothing when the player taps it. The shotgun and flame thrower clip cards already add ammunition. The machine gun's should add ammunition the same way. In the tutorial it should also hand the grab on to the power-up step, like the shotgun card does, so that the tutorial can move forward.

The scene setup registers the power-up drops by pool name with PowerUp(pool, useCode): the bomb, the health drop, the medikit, the flame thrower's clip (7519 with USE_CARD_4_2), the token, and the shotgun's clip (7500 with USE_CARD_4_1). There is no registration for 7475, so the machine gun's clip is never set up as a tappable power-up. Tapping it therefore does nothing. The fix is one more PowerUp call for 7475 using Constants.USE_CARD_3_2. That fits the existing pattern, where each weapon's clip card pairs with its card's "_2"/"_1" use variant. I place the call next to the shotgun's registration, since both hand the tutorial on. I also rewrite the comment so it describes the three clip cards together.

I still need to check that USE_CARD_3_2 exists in Constants. I also need to confirm that whatever handles the use code treats it as adding ammunition and advances the tutorial's power-up step the way USE_CARD_4_1 does; I am inferring that, not sure of it. A test should tap a 7475 drop and confirm the machine gun's ammunition goes up, and that in the tutorial the power-up step moves on.